Form 23 can't be filled in. Its four filing-type check boxes never appear on screen. The save checks try to bring up pages of the form's tab control that don't exist. A user should be able to tick a filing type and save the filing for the chosen year. Reopening Form 23 should then list that filing.

Right now the form creates the TabControl n332078622e9d44ebffd2e1df and adds it to Me.Controls with no pages at all. The four filing-type check boxes (n2f0fd1e89b8de1d57292742e, n83891d7fe85c33e52c8b4e58, n36a9e7f1c95b82ffb99743e0, necabcf9456f655b8133caeb0) are probably never given a parent. So the user can't tick one, and the first check can never pass. The save checks point the user at a problem by selecting pages 0 to 9, and with no pages there is nothing to select. I will create ten TabPages and place the four check boxes on the first page. I won't just drop the boxes into Me.Controls, because the checks rely on the pages existing. I still need to confirm that the check boxes are constructed before this point in the setup, otherwise AddRange receives Nothing.

Saving and reopening also depend on other pieces. GBL_FYNumeric has to return the chosen FinYear, and each row needs to carry the form type and year through aso and asp. auh should set ProfileId. MdiMain should look for tblForm23 instead of Form23_TEMP. A test should check four things:
- An empty save gives a single message, selects page 0 and writes no rows.
- The check box's parent is TabPages(0).
- A filled-in save writes one row with the city and the year.
- Relaunching opens the chooser with exactly one item listed.